The GameManager scripts do not build. Its parts disagree on the base class: some name Dalronor.EventHandler, others a bare EventHandler or Nas.EventHandler, and a few are not even declared partial. Several files also import namespaces from plugins the project no longer has. We need GameManager to compile as one class so the game can be loaded and tested.

GameManager is split over many partial files, and they have drifted apart. In this file the class derives from Dalronor.EventHandler, while sibling files use EventHandler through using Nas, or Nas.EventHandler. Partial declarations must agree on the base class, and a part without the partial keyword clashes with the others. The Nas one is what six of the other files already use, so I will write Nas.EventHandler fully qualified everywhere. That way no using directive can make it ambiguous. I will also drop imports such as YoutubePlayer that point at packages that are gone.

This file also declares a block of members: ReputationText, the grade labels, HouseImage, Event_Panel, TimeScaleFactor, house, company, and the gamedata property. Some of these are probably declared again in another part, which would give duplicate-member errors. So I will remove them here. I still need to check that each one is declared exactly once somewhere else, especially gamedata, since the test Session reads Game.gamedata. A test should load the start scene, enter play, and confirm that GameManager runs with no engine errors.